The test suite for the editor has readability problems that make the tests harder to follow than they need to be. In the 3D scene tests, the constant for the test scene file has a name that says nothing about what it holds. Elsewhere, tests repeat verbose reflection boilerplate to call non-public editor methods. I want the tests to read clearly, with names that say what things are, and no change in what the tests check.

In Scene3DTests the constant holding "scene.3ds" is called File3. Nothing in the name says it is the scene file that Write3DS produces. Write3DS saves to it. The helper that builds a part uses it as slot 1 of Scene3D.load3DS and then looks the scene up with getSceneByName. F passes it as slot 0 of every Scene3D function it builds. A reader has to trace all of that to learn that File3 just means "the scene file". I am renaming it to SceneFile so that its role is plain at each of those places.

The value stays "scene.3ds", so the file Write3DS writes, the name load3DS is given and the key used for getSceneByName all still match. Behaviour does not change. The constant is private to the class. F is internal static, though, and other test classes probably call it, so I need to check that nothing outside the class refers to File3 directly before I drop the old name. I am not keeping an alias. That would only leave two names for one thing.

The same cleanup applies in another test. There, calling ProcessCmdKey on Rig.Editor means building an object array and going through GetMethod with NonPublic and Instance binding flags. I am replacing that with a call to a Call helper that takes the method name and its arguments. I still need to confirm that Call finds the non-public instance method the same way. Afterwards the suites should pass exactly as before.